Some data-access wrappers in GSTBLL can get stuck repeating the same operation. When a non-network error occurs after an earlier connection prompt was answered with Retry, in this call or an earlier one on the same instance, the loop runs again instead of stopping. The user sees the same error message over and over, and the call repeats work nobody asked to repeat. The wanted behaviour: a general error is reported once and the method gives up. Only a Retry given in answer to the current connection failure should cause another attempt.

Every method in this class wraps its work in a do/while loop whose condition is the instance field dialogResult being DialogResult.Retry. The connection handler probably sets that field to the user's answer. The general Exception handler calls ShowErrMsg, keeps the answer in a local errorResult that is never read, and then executes continue. In a do/while, continue goes straight to the condition. So whether the loop repeats after a general error depends entirely on whatever value dialogResult already holds. The field comment says the last answer carries over between loop passes and between calls to any method. One Retry from a connection failure, even in an earlier call, therefore turns every later general exception into a silent retry. If the error is persistent, that can become an endless loop of error boxes.

One option is to make dialogResult local to each method, or to swap continue for break. But the field is deliberately shared, and the sibling classes in this project keep the same shape. Those classes are being fixed by clearing their shared result in the general handler. I'll do the same here: set dialogResult to DialogResult.None in each general catch, right after the error is shown. Then continue still lands on the condition, the condition is false, and the method falls through to its normal return. This keeps the flow consistent across classes and touches one line per loop. I'll also update the field's doc comment to say that both catches of every loop now set it.

I need to cover every loop, including the one whose handler passes "wttaxemailconf" instead of bol_Value.ToString(). Missing one would leave that method with the old behaviour. A successful pass still leaves through break without reading the field, so a success can still leave a stale Retry behind. After this fix that stale value no longer matters, because both handlers overwrite it before the condition is checked. I'm leaving errorResult unused, since the error dialog was never meant to offer a retry.

A test should do three things. First, force a connection failure answered with Retry, then make the next attempt throw a general exception, and check that the method stops after one error message. Second, check the same across two separate calls on one instance. Third, confirm that a connection failure answered with Retry still repeats the attempt.